On the level map, a level that depends on no other level (unlock level 0) stays locked for a new player, so Level_1 cannot be clicked on a fresh profile. Such levels should be open from the start, while levels that depend on another still require a medal on it.

Right now, after Init(), the button returns early when MedalType > 0 or when UnlockIfLevelComplete == 0. Only otherwise does it ask _profileManager.GetLevelMedal for the unlock level and call Enable() when that medal is above zero. The early return on 0 means a level with no prerequisite is never enabled by this code. For a new player with no medals, the first level therefore stays locked. The existing cartoon test seems to get around this by building the map with a true argument.

I'll keep the early return only for MedalType > 0. When UnlockIfLevelComplete is 0, I treat the unlock medal as 1, so the same Enable() path runs and I don't add a second branch. A level that already has a medal still returns early as before, and whatever Init() does for it is unchanged. Tests should check that Level_1 is open on a fresh map and Level_2 is not. The cartoon test can then use a plain map.